A private helper in this user control is misspelled as `firstVisisibleTabItem`. It reads poorly and makes searching for it awkward. The sibling control has the same helper with the same typo. It should be spelled correctly in both places, and tab selection should behave exactly as it does now.

Today `firstVisisibleTabItem` casts `tabControl.Items` to `TabItem` and returns the first one whose `IsVisible` is true, or null if none are. Its only caller is the selection routine. That routine returns early when the currently selected item is a visible `TabItem`. Otherwise it sets `IsSelectedProperty` to true on whatever the helper returns, using a null-conditional call. The only problem is the doubled "si" in the name. I'm renaming it to `firstVisibleTabItem` and updating the call site. The other user control repeats the same helper and call, so I'm fixing it the same way so the two copies stay consistent.

The method is private, so nothing outside each class should reference it. Still, I'll search the project for any remaining occurrence of the old spelling, including XAML and reflection strings, before calling it done. Behaviour doesn't change, so no new test is needed. A build that compiles both controls is the real check. If a test exists, it should confirm that the first visible tab is still selected when the current selection is hidden.